Onboarding progress is still passed around as a bare integer when it is queued to the social server or saved locally, so each call site has to cast the enum. The wanted outcome is that onboarding state moves through these paths as the enum itself, keeping the type checks intact.

Right now this message handler reads `OnboardingState`, a nullable `model.OnboardingState`. When the state is `Completed` or beyond, it queues a `NewOnboardingStateRequest`. Otherwise it calls `storage.CreateOnboardingState` with the claimed challenges. Both calls cast `OnboardingState.Value` to `int`. That throws away the type: any integer would compile there, and readers have to map the number back to a state by hand.

The fix is to have both receivers take the enum and to drop the casts here. The other way would be to keep the int signatures and cast in one shared helper, but that leaves the loose parameter type in place. The request constructor and the storage method sit elsewhere, so their signatures and any other callers still need a look. The request probably still has to serialize the state as a number for the server, so the wire format must not change. The completed/not-completed branching and the `ShowStore` shop-opening check stay as they are. A test should pin down that the request still carries the same numeric value for each state, and that a stored state reads back unchanged.